When a bulk BOQ import is refused partway, the items it already imported are taken out again, but any bill it made for them is left behind as an empty record. A refused import should leave no trace at all, so that a failed upload does not clutter the bill list with orphaned, empty bills.

Today BulkImportBOQ imports the request's items in order and keeps each imported item in lstImported. When one item is refused, it walks that list and deletes each BOQ_ITEMS row by BOQ_ITEM_ID. Importing an item probably also creates a BOQ row when the item names a bill that does not yet exist. The undo never touches BOQ, so such bills stay. The import does not keep the ids of the bills it creates, so I cannot delete them one by one the way the items are deleted.

My plan is to read IFNULL(MAX(BOQ_ID), 0) before the import starts. After the item rows are deleted, I remove every bill whose id is above that mark and that no BOQ_ITEMS row still refers to. The item guard keeps bills that hold other items. The id guard keeps bills that existed before the import, even if they were already empty. A bill created in the meantime by someone else and still empty would be caught too, which I accept.

A test should run an import whose first item creates a new bill and whose later item is refused. It should then check that neither the item nor the new bill remains, and that an empty bill from before the import survives. The doc comment also needs a line saying that no bill made by a refused import stays.